The FFT window enum member `FFT_Window.Hanning` uses the common misnomer for the von Hann window. Callers should refer to this window by its correct name, `FFT_Window.Hann`. The naming should be consistent across the library and its callers so the window being applied is clear.

This deconvolution-style path tapers the image to a power-of-two size with a fade, pastes the kernel into a matching size, and then calls `ripl.Transforms.FFT` on the tapered image with `FFT_Mode.None` and `FFT_Window.Hanning`. The kernel FFT takes no explicit window. The window is named after Julius von Hann, and "Hanning" is a widespread corruption of that name, so the enum member is being renamed to `Hann`. This call site has to follow, or it won't compile.

The behaviour here should stay identical, since only the name changes and the same window is applied before the transform. Other callers of `FFT_Window.Hanning` probably exist elsewhere and still need a look. An obsolete alias could smooth that over, but it would keep the misnomer alive. A test can pin down that the FFT output for this path matches the previous results exactly.